K-record permissions don't line up with what the endpoints do. A user granted only the K-record permissions can close or retransmit records without any specific grant. Whether alarm records show up in the K count report depends on a W-record permission. The daily count report also returns one day too many.

Each operation should be gated by its own K-record permission. The report should cover exactly the days in its range.

Right now CloseAsync and RetransmissionAsync in the K-record app service have no policy of their own, so any caller who gets past the class-level checks can run them. The count report decides whether to keep only qualified (ESting.合格) rows by checking "TestRoom.WRecord.ViewAlert". That is a copy-paste slip, and the same slip shows up in the message-number contributor (YRecord.ViewAlert) and in a combined query. I'll put "TestRoom.KRecord.Close" and "TestRoom.KRecord.Retransmission" on the two methods. I'll switch the alert check to "TestRoom.KRecord.ViewAlert", and do the same in the sibling files so every K query uses one name. The W service gets its matching Close and Retransmission attributes too. These names probably need to be defined in the permission definition provider, which still needs a look.

The report loop runs while tempTime <= endTime. Each pass covers [tempTime, tempTime+1 day), so the day that starts at endTime is counted as well. In the Y service endTime is already tomorrow, which means that extra day is an empty future bucket. Changing the condition to < endTime drops it. A test should assert the report's entry count, and that a user holding only KRecord and KRecord.ViewAlert, like the k-inspector test user, sees alarm rows but is refused on Close and Retransmission.